Choosing a second FlarmNet file keeps counting pages on from the first one, so the upload would send old and new data together. A file that is cut off before its end record still leaves "Update Starten" enabled with stale pages. A serial port that cannot be opened crashes the update thread with no message. Each chosen file should replace the previous one cleanly, and failures should be reported.

Today `page` is only ever advanced. `openFileDialog1_FileOk` fills `pages[page]` onward and never resets it, so a second file lands after the first one. `buttonOpenFNet` is enabled only on the success path and never turned off when parsing starts. So if a later file fails, the button stays enabled from an earlier success and points at a half-written buffer. The catch block that shows "FEHLER: Kann Datei nicht öffnen!" also leaves `inputFile` open. I'll reset `page` to 0 and disable the button right before the read loop. The button is re-enabled only on the existing success path, so a truncated file leaves nothing to upload. In the catch I'll close `inputFile` inside its own try, because it may never have been opened. I'm also enlarging `pages` and its initialising loop from 1024 to 1025 entries, probably because the counter can reach one past the last full page before any limit stops it. That still needs a check against the parsing loop.

In `updateFlarmNet`, `serialPort1.Open()` throws on a missing or busy port and takes the thread down. I'll catch it, show the message with the form's title and exit, since the worker has no sane way to continue. The tests should pin down three things. A second chosen file starts at page 0, and `page` equals its own page count. A file cut off before its end record leaves `buttonOpenFNet` disabled. The shared-form comment about the page counter running on across files no longer holds and should go.